The position-swapping code in this script has leftover clutter: unused locals, `x2` and `y2`, that are assigned only to be discarded, and stray doubled semicolons after several `button.position` assignments. Clean these up so the script reads clearly and compiles without warnings, without changing how positions are copied.

In the first method, the code copies the button's x and y onto `first` by reading `first.position` into a Vector3, setting one component, and writing it back. The component assignments are chained into `var x2=` and `var y2=` declarations that are never read. They do nothing except produce unused-variable warnings and suggest the values matter later. In the later blocks, each `button.position = new Vector3(...)` ends with `;;`, an empty statement. That is harmless but noisy.

I'm keeping the behaviour exactly as it is. The plain assignments `pos.x = x` and `post.y = y` still feed the same `first.position = ...` writes, and the `newx` and `newy` locals stay because they are actually used. I'm not restructuring the copy logic, for example into a single Vector3 write, because that is a separate change. A test, or a quick play-mode check, should confirm that `first` and `button` end up at the same x/y while keeping their own z depth, same as now.